The source renderer still reads its settings through the old names on the shared options object (line states, collapse, font items, print settings). Those option groups have been reorganised and renamed, and the sibling renderer and the print settings form already use the new layout. This renderer is now out of step. It probably will not build, or it may read the wrong settings. It should read the same per-line state, collapse flag, fonts, colour mode, image folder and image alignment as before, through the current options structure, and render exactly as it does today.

The renderer reads `FormatCommand.Options` in four areas:
- It takes the pending line state from `LineStates(lineState).ItemKind`. A value of 2 draws an outline divider and 3 starts a new page.
- It checks `Collapse.Enabled` to decide whether to run the early-exit scan for EndOfInput.
- It pulls font 61 from `FontItems.CurrentFontItems` and the colour mode from `FontItems.ColorMode` when drawing a hidden outline banner in style 4.
- For inline images it reads `PrintSettings.ImageFolder` and `PrintSettings.ImageAlignment`.

The options object has been regrouped, so these paths no longer match. The sibling `BasicRenderer` now switches on `Options.Entries(...).Alignment`, reads fonts and colour mode from `Options.Fonts`, and checks `Options.CollapseSettings`. I want this file on the same paths: `Entries`, `CollapseSettings`, `Fonts` and `PrintOptions`.

I could add compatibility aliases on the options class so the old names keep resolving. That would leave two spellings for the same setting, and the other callers have already moved. Renaming the member accesses here keeps one vocabulary.

The mappings are not all simple renames. `ItemKind` on a line state becomes `Alignment` on an entry, which is the same mapping `BasicRenderer` uses. The name is unclear for a value that means "divider" or "new page". I'll keep the 2 and 3 cases exactly as they are. The comment above the Select Case still talks about ItemKind; I'll leave it, since it describes the meaning, but it may be worth a look.

For fonts, I keep `CurrentFontItems` under `Fonts`, not `CustomFontItems` as the sibling uses. This renderer has always drawn from the current set, and switching sets would change output.

Everything else stays as it is:
- `CType(61, enFonts)` and the fallback to `GetStyle3` with font 3 when `GetStyle4` returns Nothing.
- The image path logic: it appends the string-table separator only when the folder does not already end with it, and only uses the path if `File.Exists`.
- `imageAlign` staying at its default 0 for alignment values outside 1 to 3.

I'll search the rest of the file for any other use of the old group names so nothing half-migrated remains. Other callers outside these files probably need the same sweep; that still needs checking.

Tests should pin down the following:
- A line state whose entry value is 2 produces a divider, 3 produces a page break, and either triggers only once because the state is reset afterwards.
- With collapse disabled and only EndOfInput ahead, rendering exits early.
- A hidden outline uses font 61 from the current font set with the configured colour mode.
- An image is resolved correctly whether or not the configured folder ends with the separator, and honours alignment values 1 and 2.